The tutorial-steps test and the save-to-slot test each assemble their own pieces of the game scene by hand: a PlayerBuilder on the player, a PadDetector object and, in the tutorial test, a quest displayer in the HUD. These duplicate what the shared test scene should provide. The tests should rely on the shared scene so they stay short and keep matching the real game setup.

Right now StepsFollowTheirConditionsToTheEnd calls GameScene.Build and then fills the gaps itself. It adds a PlayerBuilder to the player and re-runs GameScene.Deserialized on the player object. It creates a "PadDetector" GameObject. It builds a "QuestDisplayer" child under the HUD with a RectTransform, a QuestDisplayer, an objectivesHolder and a missionHeader TextMeshProUGUI. The save-to-slot test also creates its own PadDetector. If the shared scene supplies these objects, the hand-built copies are probably duplicates: a second PadDetector, or a second QuestDisplayer, could make it unclear which instance the tutorial logic talks to. So I keep the scene as the only source and reduce the tutorial test to GameScene.Build plus the tips-panel HUD it really owns. I also update the comment to say the quest display is the scene's. The UltimateSurvival.Building using goes away with PlayerBuilder.

I still need to check that GameScene.Build provides a PlayerBuilder and a deserialized player, a PadDetector and a QuestDisplayer with its objectives holder and header wired up. Whatever the tutorial steps need must exist without the test building it. The test should still pin down that the press-button step and the 0.5 s information step advance in order through the scene's quest display. The save-to-slot test should still pass with only the scene's PadDetector.